Across the module's code there are redundant calls to ToString() on values that are already strings, such as a list control's SelectedValue or an exception's Message, and there are cryptic local names. The code should read more clearly and behave exactly as it does now.

In this file, the edit and delete handlers for lbxTemplates both call SelectedValue.ToString(). SelectedValue on a ListControl is already a string, so the extra call is just noise. The edit handler passes the value straight to EditUrl under "TemplateID". The delete handler passes it to int.Parse and then to the controller's Delete. I'm dropping ToString() in both places. The SelectedItem null guard stays where it is, so the only case where SelectedValue has no selection is still skipped. The int.Parse assumption doesn't change either: the value is numeric only because Page_Load binds TemplateID.

The same cleanup applies in the other files, to cmbSelectEmailTemplate.SelectedValue and ex.Message. Locals like dncug, gginfo, _cb and _csstext get clearer names there. The string each call receives stays the same, so this is a readability pass and not a behaviour change. A test should only confirm that redirect URLs, deletes and saved settings come out as before.